The fort upgrade service wires its panel events with bare numbers, 1001 and 1002. The same numbers mean different clicks on other panels, so nobody reading the service can tell which button is meant. Many panel services have this problem. The services should refer to each panel's own named events, so that renumbering a panel cannot silently break a listener.

When the upgrade panel opens, the service adds listeners for the close button, for 1001 mapped to OnUpgrade, and for 1002 mapped to CancleUpgrade. In Stop it removes the same three, guarded by a mPanel null check, before hiding the panel and clearing the reference. The close button already uses GameConst.BUTTON_CLOSE. The two upgrade ids are literals and are probably repeated inside FortUpgradePanel where it dispatches them. Elsewhere, 1001 means the resource query, a build or an upgrade depending on the panel, so the literal carries no meaning.

I'll have the panel own the ids as FortUpgradePanel.CLICK_UPGRADE and CLICK_CANCELUPGRADE and use them in both Start and Stop. Add and remove must use the same constant, or a handler stays attached after the panel closes. The panel's dispatch sites need to switch to these constants too. Their values have to stay 1001 and 1002, so a test should check that clicking upgrade and cancel still reaches OnUpgrade and CancleUpgrade. The other panel services get the same treatment.